The form's field holding the data folder path is misspelled as currentDirectry. The local flag in the input-range check is named checkCheet, which says nothing about what it tracks. These names make the code harder to read and search, and the misspelling spreads to the file dialog code and to tests that set the field by name. Rename both to clear, correctly spelled names without changing behaviour.

The form keeps the data folder in a private string field named currentDirectry. It is set at startup from the directory of the first command-line argument with "\\data" appended. The file dialog helper reads it to create the folder and to set InitialDirectory. A test fixture also sets it by string name through reflection. The misspelling is purely cosmetic, but it is easy to mistype or miss in a search. I am renaming it to currentDirectory and updating every use: the declaration, the constructor assignment, the dialog helper's two references, and the test's Set call. The test reaches the field by name through reflection, so the compiler cannot catch a stale string there. If the name is missed, the fixture probably fails when the field lookup finds nothing, so it must change together with the field. I should also search the project for any other string or code reference to the old name.

In the input validation, checkCheet is false when the parsed value is at most 0 or greater than the larger grid side. Renaming it to inRange describes that directly. The comparisons, the error message and the return stay exactly as they are. No new tests are needed. Existing tests passing with the renamed reflection string confirms nothing broke.